Two problems on the task screens. First, the route button builds a wrong Google Maps link on phones whose language uses a point as decimal separator, such as English. The origin can also be a stale cached fix instead of the last known position. Second, when the effective carrier has no address, the control document stops building halfway without any message. Printing it to the paired Bluetooth printer also freezes the screen until the send finishes. Drivers need correct routes and readable documents whatever the device language and whatever the data contain.

In the route handler the destination coordinates are stored with a point. The code swaps the point for a comma and then calls Convert.ToDouble with the device's culture. That only works where the comma is the decimal separator. On an English phone the comma is probably read as a group separator, so the destination comes out wrong and the link is wrong. The origin comes from latitudeText and longitudeText, which act as a cache. The stored history is only queried when both are zero, so a value kept from earlier can win over the last stored entry. I'll parse LATITUD and LONGITUD as they are with the invariant culture, dropping the Replace. I'll also reset the two origin values to zero before the check, so every route looks the origin up again. I prefer that to rewriting the lookup order. The existing zero-check path already does the right lookup, and resetting keeps the change small. The comment above it needs updating to match.

In the control document, the carrier fields call TrimEnd on values that may be null. A carrier without a Direccion throws, and the single catch in OnCreate just calls e.ToString() and throws it away. The screen is left half built with no explanation. I'll use null-conditional trimming so a missing field prints empty. I'll also make the catch log through ShUtils.GenerarError and show the message with MostrarMensaje, so any other failure is at least visible. The summary comment on OnCreate has to say the exception is now logged and shown.

The print button calls ImprimirBluetooth directly, and that connects, writes and waits on the UI thread. I'll copy txtNombreImpresora.Text into a local first, because the worker thread shouldn't touch the view. Then I'll run the send with Task.Run. The socket variable probably needs to be declared outside its try so it can be closed afterwards. That part of the method still needs a careful look.

The tests should pin the behaviour down. In the route test, set DISPOSITIVO_IDIOMA to en-US, restart, and check that the link still reads 37.3891,-5.9845 to 36.69,-4.46. The variable must be cleared in a finally block so other tests are unaffected. In the document test, seed a carrier without its Direccion and assert the "Direccion: " line is empty with Poblacion still following. Then assert that tapping btnImprimirTxt returns before the Bluetooth line appears, and wait for it to show up, before checking the printer file.